A budget set on a whole category (SubID -1) ignores spending recorded against that category's subcategories. If Food is budgeted and a purchase is filed under Food:Groceries, the budget screen's actual amount leaves it out. The overspend check also leaves it out, so a limit on Fuel is never reached by spending on Fuel:Gas. Users expect a category-level budget to cover everything under that category. Both the displayed actuals and the exceeded-limit notices should count subcategory transactions whenever the budget targets the category as a whole.

Two places compute actual spending against a budget. One is the limit check, reached through BudgetScreen.CheckNotify, which takes the magnitude of GetCatTotal over the window. The other is the budget screen's row builder, which sets GActual from GetCatTotal over the selected range. Both pass false as the last argument. From how it is used, that flag probably decides whether subcategory totals are rolled into the parent. With it false, a budget whose SubID is -1 only sees transactions posted with SubID -1 exactly, and anything filed under a subcategory drops out.

A SubID below zero already means "the whole category" in budget rows, so the fix is to pass pSubID < 0 (and s < 0 in the screen) as that flag. When a budget targets a specific subcategory the flag stays false, and it counts only that subcategory as before. I prefer this to always passing true, because rolling up for a named subcategory would make no sense and could change existing results. I also prefer it to adding a new setting on the budget row. The sign convention already carries the meaning, and tying the flag to it keeps the two call sites consistent. I should confirm that GetCatTotal's rollup treats a -1 subcategory argument as "parent plus all children" and does not double-count parent-level transactions.

Edge cases are few. Split transactions already go through GetCatTotal, so they should behave as before. The window's exclusive end (to.AddDays(1)) is untouched. The absolute value still applies, so negative expense amounts from subcategories count as spending just as parent ones do.

For tests, I want the existing scenarios to cover subcategories rather than adding parallel ones. In the budget-actuals test I create Food:Groceries and move the EUR transaction of -20 from Food/-1 to Food/groceries. The expected Food actual should stay what it was, including the 2 USD per EUR conversion. That only holds if the subcategory is rolled up. In the notification test I create Fuel:Gas. The monthly limit of 50 on Fuel should still produce no notice after the first -40 on the last day of the month. The second -20 now goes to Fuel/gas, and the notice "You've exceeded your spending limit for Fuel" must still appear. That pins down that the limit check includes subcategory spending, and the same window end keeps the last-day boundary covered.

Cat("Food:Groceries", ...) probably creates a subcategory under the existing Food and returns its SubID through the out parameter. I need to check that helper's behavior, so the tests really target a child of the budgeted category and not a new top-level one.